The idle-cash panel has two problems. When there is no idle cash to compute, the cash label keeps whatever text it had before instead of showing zero. The flying coins in the idle-cash animation are given a target z taken from their x position, which pushes them to the wrong depth. The panel should show zero, and the coins should keep their own depth.

In UIIdleCash, the amount label is only set inside the branch that calls WareHouseBoosters.GetIdleCashByTime. When that branch does not run, textIdleCash keeps whatever it held before, possibly a value from an earlier opening of the panel. I want an else branch that writes zero, formatted through BigNum's GetString so it matches the normal output. The time label and the 604800-second cap check are already outside that branch, so they stay as they are.

The coin burst builds each DOLocalMove target with z set to localPosition.x. That is plainly a typo. It moves the coin in depth by its horizontal offset, so coins can end up behind or in front of the canvas plane. The fix is to keep localPosition.z. The same copy-pasted line exists in UIPrestigeSuccessfull, UISuccessful and UICollectSuccessful, so I am correcting it there too rather than leaving the bug in three places. A check should confirm two things: the label reads zero when the idle branch is skipped, and the tween targets keep each coin's original z.